Report generators obtain and set up their Word document helper through a jumble of differently named factory calls (Create, NewDocxHelper, GetNewDocxHelper, OpenDocument, WriteReportHeader, SetDocxHeaderFooter and others). The setup is the same job everywhere, so the names mislead readers. Every report should use one consistent pair of calls.

In this RCA report, CreateRcaDocument gets its helper from DocxHelperFactory.Create and then calls DocxHelperFactory.OpenDocument(helper, true) after it sets the font size, case file name and subtitle. Other report generators do the same sequence under different names. Some creation calls are GetWritingContext, NewDocxHelper, GetNewDocxHelper and CreateDocument. Some setup calls are WriteCertifiedSign, ApplyReportStyles, SetDefaultMargins, InitHeaderAndFooter, SetHeaderFooterLandscape and others. Names like WriteCertifiedSign or SetHeaderFooterLandscape suggest behaviour that probably differs from the plain setup, and that is the confusion I want gone. I am settling on CreateDocxHelper and InitializeDocument and renaming the calls here in the same sweep.

The ordering stays the same: properties are set before the document is initialized, and the boolean argument keeps its value (true here). One caller passes no flag, so the overload without the argument still needs a look. The factory itself and every remaining caller have to change together, or the build breaks. A test should confirm that the generated RCA document still gets its header and subtitle as it did before.